Copying a connection's paths should give copies whose ends are independent of the source. Today some path types share PathEnd objects with the original, so editing an end on one path changes the other too. Construction is also inconsistent: the four-argument constructors keep a null end as null, while the End1 and End2 setters replace null with a fresh PathEnd. Every path type should clone its ends when copied, and every constructor should treat a null end the way the setters do.

In this SimplePath, the four-argument constructor writes m_End1 and m_End2 directly, so a null end stays null. The End1 and End2 setters replace null with a new PathEnd, so an object built by the constructor can break the invariant the setters keep. I will route the constructor through the setters instead. CopyTo already clones both ends here. Its comment contrasts this with MultiPathConnection.Path, which currently shares ends, so once that class clones too the comment needs to drop the comparison.

Other files need matching edits. MultiPathConnection.Path needs the same constructor change and has to clone its ends in CopyTo. MultiChannelConnection.Path needs both fixes for End1. The module-level CopyTo should clone any PathEnd property so that End2 is not shared. Because the constructors now fill in a null end, End1.Clone() in CopyTo should not see a null end from that path. A test should copy each path type and assert that every end in the copy refers to the same Asset as the original but is NotSame as the original end object.